The hardware camera classes have tests for exposure and connection, but three behaviours have no coverage. A Starlight camera asked to read or return an image before it has one should flag an error and return nothing, not crash. The TDI process should accept a window count even with no camera attached. A TDI sub-window rendered with a narrow display range must clamp bright pixels to full red rather than wrap around. Tests should pin these down.

The existing tests in this class cover exposure on connected and disconnected cameras and nothing else. I want the edge paths covered too. For CameraStarlight, I will construct it without connecting and call ReadImage. I expect Error to be set and GetImage and GetAvgOfColmns to return null. That behaviour still needs checking against the class. For SubWindowTDIProcess, I will construct it with a null camera, so it has nothing to pull from, then set VirWinCnt and read it back. This checks that the property does not depend on a camera being present.

The important case is the colour mapping in SubWindowTDI.GetImage. A pixel value of 600 maps to 153 on the 0..255 scale. With a display range of 0..128 it scales past 255. If the conversion casts to a byte without clamping, the value wraps and shows a dim colour instead of saturating. To exercise this I need a real camera behind the sub-window. I will use CameraSimulate over a file from Data2D.CreateSim2DFile, written into a uniquely named temp directory. I will feed a three-pixel history of 0, 600 and 1000 through SetDataTDI. Then I will assert that the red channel of the middle pixel in the rendered Bitmap is exactly 255.

The camera must be disconnected and the temp directory deleted in a finally block, so a failed assertion does not leave files behind. Only tests change here. If the clamp assertion fails, GetImage's scaling will need a look.